ConvNengetuMG cannot handle the 令和 era. A 令和 date comes out with an empty era digit, and a code starting with "5" is not turned back into 令和. Dates from 2019 on therefore encode and decode wrongly. Both directions should support 令和 as era digit 5.

ConvNengetuMG works in two directions. One turns the era name of a date into a digit, with 昭和 as "3" and 平成 as "4". With Ikinou = 1 it puts that digit before the year and month. The other direction turns the leading digit back into an era name, and it converts only input of length 5 or 7. Because the chains stop at the four listed eras, a 令和 name matches nothing. S_henkan stays empty, and the result loses its era digit or its era name. The summary comment even says so.

The fix is one more ElseIf on each side, so 令和 maps to "5" and "5" maps back to 令和. I will keep the existing chain style rather than build a lookup table. The comment changes from four eras to five. The era string probably comes from DateJapan, so I still need to check that it returns 令和 for dates from May 2019 on. Tests should cover a 令和 date encoding to a "5" prefix and a "5" code decoding to 令和 in both the 5 and the 7 length forms. They should also check that 平成 dates are unchanged.